The menu controller has gathered compiler and IDE warnings: redundant casts, a scale variable used only once, multiplications by 1, and an explicit int cast on what is already integer division. The clutter makes the menu code harder to read. More seriously, the array that tracks which game modes were played today has a hard-coded size of 5. It should instead follow the actual number of gameplays, so adding or removing a mode does not quietly break the played-today flags. Menu behaviour, check-mark layout and the crossfade should stay exactly as they are.

The menu setup builds one check mark per gameplay. It loads `cmPrefab` through `Resources.Load(...) as CheckMarkHolder`, clones it with `GameObject.Instantiate(cmPrefab) as CheckMarkHolder`, and gives each clone a scale from a local `cmScale` set to (1,1,1). The starting x offset is computed as `-Vector2.right * checkMarksDistance * (int)(_numberOfGameplays / 2)`. Later, `_modoDeJogoJogados` is allocated as `new bool[5]`, and a loop over its length reads `GameController.instance.desempenhoDia.desempenhoJogo[i].desempenhoFases.Count > 0`. In the swipe handling, the alpha of the default and outside image holders is written as `1f - 1f * (distAbs / imageGameplayDistance)` and `1f * (distAbs / imageGameplayDistance)`.

Most of this is noise, not a bug. `_numberOfGameplays` is already an integer, because the same value sizes `_checkMarks` and bounds the loops. So `_numberOfGameplays / 2` is already integer division, and the `(int)` cast does nothing. The generic `Instantiate` returns the prefab's own type when given a typed component, so the `as CheckMarkHolder` on the clone is redundant. I am leaving the cast on `Resources.Load` alone, since the non-generic overload returns Object and that cast is still needed. `cmScale` is just `Vector3.one` under another name, and multiplying by `1f` changes nothing. Removing these keeps the results identical.

The one real defect is the literal 5. Everything else in this class is driven by `_numberOfGameplays`: the check marks, the wrap-around indices in the swipe code, and `_currentGameplay`. If the number of gameplays ever differs from 5, the played flags get out of step. With fewer than five, the loop reads `desempenhoJogo` entries for modes that don't exist in the menu. With more, the extra modes have no flag, and any later lookup by `_currentGameplay` would go out of range. Sizing the array with `_numberOfGameplays` ties it to the same source of truth. I considered sizing it from `desempenhoJogo`'s length instead. But the flags are indexed by menu gameplay, so the menu count is the right bound.

There is one edge case to check. The loop now reads `desempenhoJogo[i]` for every gameplay index, so `desempenhoDia.desempenhoJogo` needs at least `_numberOfGameplays` entries. How that list gets populated still needs a look, to confirm it is built per gameplay and not with its own fixed count. If it is shorter, the loop throws where it used to be silently wrong. For the check-mark offset, integer division still floors for odd counts. Removing the cast doesn't change the centring: five marks still start two steps to the left.

The same warning cleanup belongs elsewhere in the project, so the codebase stops emitting these hints. In `FeedbackController` and `MissaoController`, `Instantiate` results carry the same redundant casts. `new Vector3(1,1,1)` appears in `MissaoController` and `ResultadoController` and becomes `Vector3.one`. `GameController` casts `Screen.height` to float when the other operand is already float. `UIController` has a one-use temporary sprite. `CharAnimation` has a counter `laco` that is incremented but never read. None of these should change behaviour.

A test should pin down three things. First, check-mark anchored positions are unchanged for both odd and even gameplay counts. Second, the two canvas-group alphas still sum to 1, and the outside alpha goes from 0 to 1 as `distAbs` grows to `imageGameplayDistance`. Third, `_modoDeJogoJogados.Length` equals the number of gameplays, with each flag matching whether that mode's `desempenhoFases` is non-empty.